Combining two items in the experiment scene goes wrong in all three appisodes. A sheet row whose Description cell is empty throws as soon as the pair is combined. When one item is dropped on another in the reverse of the sheet's order, the slots end up holding the wrong objects: the new item or the survivor lands in the other item's slot. A redirect row (">x.y") that points to a row naming neither dropped item also mixes up which item is "A". Slots should always hold what the Destroy rule leaves, in the places the sheet implies.

Right now the combine code reads `data.Description[0]` with no length check, so an empty Description throws before anything else runs. After that it works out `aNum` from the first number in the Combination of the row it ended up on. It maps that number back to `A` or `B` to get `firstItem` and `secondItem`. The Destroy A and Destroy B branches then ignore that pairing and call `A.Slot.SetItem` and `B.Slot.SetItem`. For Destroy A that is only right when the dragged item happens to be the sheet's first item, and for Destroy B only when it is the sheet's second item. Otherwise, the survivor and the new item go into each other's slots. The fix is to address slots through `firstItem` and `secondItem` everywhere. I keep the existing call sequence, where a later SetItem on the same slot overwrites an earlier one, so the final slot contents match each item's own Slot.

The redirect case is the subtle one. If ">2.3" is followed from row "4.1", `aNum` is 2, which is neither item. The ternary then quietly picks `B` as first. In that case I look up the original row again with `GetDataLine(A.ItemNum, B.ItemNum)` and take its first number. That way the redirect borrows the target row's Action, Result and Destroy, but keeps the order of the row that was found. I could instead parse the redirect target and map positions, but falling back to the found row is simpler and matches the rule that only one redirect is followed.

The same logic exists in the other two appisodes' combine code, so the length guard, the fallback and the slot fix must go into all three. A test should edit sheet cells and then drop items in reversed order. It should cover Destroy B on "1.2" with an empty Description, the "4.1" row redirected to "2.3" with Destroy A, and Destroy A on "1.3". Each case checks that the destroyed item is gone, what each slot holds, and the new item's Slot name.